The scene builders each set up the sound manager their own way. The traffic scene puts both audio sources on the manager's own object, while the menu uses child objects and unnamed clips under a different object name. Both scenes should get the same, fully named sound setup so sound behaves the same everywhere.

Right now the traffic builder creates a SoundManger called "SoundManager" and adds both musicSource and effectSource as AudioSources on that same object. Its seven clips come from WorldClip with names. BuildMenu instead makes an object called "Sound" with "Music" and "Effects" child AudioSources, and gives it seven blank AudioClips with no names. The two copies have drifted apart, so a clip or source can show up in one scene and be missing or named differently in the other. I'll put one static helper beside Obj and At that builds the menu-style layout with named blank clips and returns the manager, and have both builders call it.

The menu's object name changes from "Sound" to "SoundManager". Anything that finds it by name still needs a look. WorldClip may have no callers left, which I'll check. The traffic scene's sources move onto child objects. A test should check that each scene has one SoundManger named "SoundManager", with two separate child AudioSources, "Music" and "Effects", and every clip field set with its expected name.